When the clear path in these two places runs, the on-screen text controls are blanked, but the stored patient values (MaBN, MaKB, HoLot, Ten) keep their old contents. Later code that reads them can act on stale data. Clearing should empty both.

In both else branches, the code calls Ctrl.TextV2.Set with an array built from the current values of MaBN, MaKB, HoLot and Ten, plus an empty string. The existing comment says plainly that the backing fields are not reassigned there. Passing property values in an array cannot change the fields behind them. So whatever Set does to the controls, _MaBN, _MaKB, _HoLot and _Ten keep their previous values. The object then disagrees with what the user sees.

The most direct fix is to assign empty strings to the four backing fields right after the Set call in each branch. I set the fields rather than the properties because property setters may have side effects. I will check what the setters do before settling on that. I keep the Set call as it is, since it probably handles the controls. I update the comment in the first branch to match. A test should run the clearing path and then assert that all four properties return empty strings.